In HammerAnimator and ShoeAnimator, the coroutine that waits two seconds before throwing is called HammerAnimat, and the spawned effect instance is held in a field called effecta. Both names are unclear: the shoe's coroutine even refers to a hammer. Renaming them to say what they do would make both animators easier to read and maintain.

PlayerToShowOperation in both animators stores the turn handler and starts a coroutine named HammerAnimat. That coroutine waits two seconds and then begins the throw: it enables the animator in the hammer, and sets IsPlayerToShowAnim in the shoe. The name says neither part. For the shoe it also names the wrong object. I'll call it WaitAndThrow in both classes. The private field effecta holds the instantiated effect, which DestroyEffect later destroys, so effectclone fits it better.

The renames are private and behaviour does not change. Every reference inside each class has to follow, because a missed one breaks the build. That includes the comments that name the coroutine, in PlayerToShowOperation and in ShoeAnimator's OnDisable. The coroutines are started through the method reference, not a string, so a rename won't quietly break them. Any string-based StartCoroutine calls elsewhere in the project still need checking. No new test is needed beyond compiling and confirming that hammer and shoe throws and their effects play as before.